Once the Save button is disabled because the document has no file name, it stays disabled even after the document gets a name, for example after Save As or opening a file. Save should be available whenever the document has a name, so users can keep saving.

The method that refreshes the window for the current document has two branches. In the first, which is the no-file-name case, it sets MainWindow.Instance.buttonSave.IsEnabled to false. The else branch only sets the title to "EBC.AppDesigner: " plus _Document.FileName and never touches the button. Nothing here turns Save back on, so once it is disabled it stays off. The comment in buttonSave_Click also says Save is disabled "only until the document gets a name", which the code does not yet do.

The simplest fix is to make the else branch set IsEnabled to true, so each branch fully sets the button's state. I also reword the buttonSave_Click comment to say Save is disabled while the document has no name. buttonSave_Click itself still does not check FileName and relies on the button state. A test should go from an unnamed document to a named one and back, and check that Save is disabled, then enabled, then disabled again, with the title updated each time.